When a gaming room is built from the expand button, the building view keeps showing the build button instead of the new room until that view happens to be reopened. A freshly built room should appear right away, so players can see that their credits went somewhere.

In managerwalker's update loop, the building and room views are refreshed only when gamermaster.storytrigger is 22 (a room changed) or 23 (a team left for a tournament). It toggles reloadbuildings and reloadroomui off and on, then clears storytrigger. expandbtn does not go through that path, so managerbuilder keeps its stale state. The current test works around this by toggling the builder by hand. The plan is for expandbtn to set gamermaster.gametrigger to 22 after building, and for the walker to treat that like the story triggers. I'd rather reuse this one reload spot than have expandbtn reach into the builder's objects itself.

When the block runs, it now resets both triggers. That is probably harmless for gametrigger here, but I should check that nothing else watches a pending gametrigger value that a reload could wipe. The test should point walker.reloadbuildings at the builder. It should then assert that esportroom1x is active right after the click, with no manual toggle, and that gametrigger ends at 0.